The full-text search program still targets the old Lucene.Net 3.0 API. The index-building side is moving to Lucene.Net 4.8, so this searcher also has to build and run against 4.8 and read the indexes that the new indexer writes. Keyword, directory and file-name searches must keep working as they do now. Every stored field must still come back in the result list. The last-write time shown for each hit must match the file's real local timestamp. It must not drift by the UTC offset on machines outside UTC.

The searcher builds a BooleanQuery in `Search`. It uses a CJKAnalyzer and up to three QueryParser instances, for Content, Directory and FileName. Leading wildcards are allowed, and the directory and file-name inputs are escaped. It then opens the index with `IndexReader.Open(directory, true)`, wraps it in a disposable IndexSearcher, and copies each stored field into a result entry. The date comes from `DateTools.StringToDate`, with a fallback of "19000101000000" when the field is missing. All of this depends on 3.0 names: the `Lucene.Net.Analysis.CJK` and `Lucene.Net.QueryParsers` namespaces, `Lucene.Net.Util.Version`, and the read-only `IndexReader.Open` overload. Those names no longer exist in 4.8, which the indexer now uses with IndexWriterConfig and ForceMerge.

Most of the port is a rename. The analyzer moves to `Lucene.Net.Analysis.Cjk` and the classic parser to `Lucene.Net.QueryParsers.Classic`. The version constant becomes `LuceneVersion.LUCENE_30`. Since I write `LuceneVersion` without qualification, I have to make sure `Lucene.Net.Util` is in scope in this file's usings. I keep LUCENE_30 rather than bumping to a newer version. The indexer constructs its CJKAnalyzer with the same constant, and query-time analysis should match index-time tokenization.

Reading changes shape. `DirectoryReader.Open(directory)` replaces the old open call. In 4.8 the reader is the thing that owns resources, while IndexSearcher is probably no longer something to dispose. So the `using` moves onto the reader, and the searcher becomes a plain local inside it. The FSDirectory keeps its own `using` as before. The loop over `ScoreDocs` and the `doc.Get` calls stay the same. That only works because the indexer now stores FilePath, Directory, FileName, Extension and the rest with `Field.Store.YES`. Under the old settings those fields were not stored, so `Get` would have returned null. The remaining fields in the indexer still need a look, to confirm that Content, FileSize and LastWriteTime are stored too.

The subtle part is the date. On the 4.8 side, `DateTools.StringToDate` hands back a UTC DateTime, and the indexer encodes the time as UTC. Assigning it directly would show times shifted by the local offset, so I convert with `ToLocalTime()`. The fallback string goes through the same conversion. A missing date therefore shows as 1900-01-01 in UTC converted to local time, not local midnight. That is harmless for a placeholder. The `?? "0"` guard on FileSize is unchanged.

A test should build an index in a temporary folder with the real indexer and then search it through the searcher. It should assert that every field of a hit round-trips: full path, directory, file name, extension, content prefix and byte size. It should also check that `LastWriteTime` equals `File.GetLastWriteTime` on the source file. To make the time-zone conversion matter, the test should force a non-UTC zone such as Asia/Tokyo before anything caches time-zone data. On a UTC build machine, a missing `ToLocalTime` would otherwise go unnoticed.